The performance test case editor imports namespaces it no longer uses: forms services, REST test case, DIS comparison test case data, profile and patch system entities. Shared editor types are moving to common namespaces. The editor should depend only on what it actually uses, so the reorganisation leaves no stale coupling behind.

The performance test case editor file sits in RegressionTool.Editors.PerformanceTestCase. It carries using directives for RegressionTool.Components.Forms.Services, RegressionTool.Editors.RestTestCase, RegressionTool.Editors.DISComparisonTestCase.TestCaseData, RegressionTool.Editors.Profile and RegressionTool.Editors.PatchSystemEntities. Shared contracts such as IEditorWindow, IEditorTestCaseWindow and TestCaseStep now live in RegressionTool.Editors. TestSuiteModel lives in RegressionTool.Editors.TestSuites. Since this file's namespace is nested under RegressionTool.Editors, it probably resolves those types without an extra import. The five imports above then look like leftovers that tie this editor to unrelated editors.

I drop those five directives and leave the rest alone. I am only cleaning up, not folding the others in, because several remaining imports, such as DISTestCase and Controls.Forms, still appear to be used. The real check is that the project compiles. If any type actually came from a removed namespace, for example a profile or REST helper, it will show up as a build error and I put back only that import. The editor's behaviour does not change, so building is the test that matters.